In the device panel, connecting or disconnecting a device in server-client mode sends a command built through a bare `core.Client` reference. That reference does not resolve to the library's client helpers. Both actions should build their server commands from the shared application library, so the panel compiles and the commands reach the server.

The enable and disable handlers each have two branches. In server-client mode, they call MainWindow.SendCommandToServer with core.Client.Client_ConnectDevice(DeviceID) or core.Client.Client_DisconnectDevice(GetParentItemID()). The unqualified `core` depends on a namespace resolving from inside Ingress.Device, and the client command builders probably live under AppLib.core rather than anywhere `core` reaches from here. I could add a using directive or an alias at the top of the file. An alias could collide with other `core` names in the Ingress namespaces, though. Fully qualifying the two calls as AppLib.core.Client matches how other panels already reach into the library, for example AppLib.Data.Function.

Only the receiver changes. The arguments stay DeviceID for connect and GetParentItemID() for disconnect. The standalone branches stay as they are, and so do the ShowDeviceEnabledState updates that follow. Other spots in this file that use a bare `core.` still need a look. A test should confirm that in server-client mode the connect and disconnect commands go to the server with the right device IDs.